Today the generated ballot pages in the tests have only the adjustment marks and the type-code field, so the only thing checked end to end is recognition of the ballot type. Nothing reads a whole ballot: strike-outs, renumberings, person votes, list selections, ballot id and number, header text, the unlisted affiliation, write-ins, the blank field and the stamps on the back. A fault in any of these would go unnoticed. I want a generated front and back that use every field kind, marked the way a voter and the counting office would, so that a single run of the full interpretation can check each reading.

The helper builds a 590×787 template at 100 DPI with T marks on the inside and right tacks on the outside. Its only text field is TypeId. That field's size comes from a static CodeSize, the measured size of "10" in Hershey Triplex at scale 3 and thickness 6. Front prints the type code at (220, 50 + CodeSize.Height). The field runs from (200, 30) to (240 + width, 70 + height). So the print sits 20 pixels in from the left edge with its baseline 20 pixels above the bottom edge. That link holds only because two sets of hard-coded numbers happen to agree.

I need two more fields drawn the same way, BallotId and BallotNo, and I don't want to copy those offsets a second and third time. So I'm replacing CodeSize with two paired helpers. NumberField measures a sample string and pads the field by 20 pixels on each side. PrintNumber places text from the field's own TopLeft and BottomRight, at left + 20 with its baseline at bottom − 20. Front then prints the type code into TextFields[0] with PrintNumber rather than at a fixed point, and Tesseract still sees one large word with paper around it. One subtle point: TypeId is now sized from the typeId passed to Template, not from the literal "10". If a caller prints a type code longer than the template's id, for example to test a mismatch, the print could run past the field. That needs a quick check against the callers.

FullTemplate builds on Template and fills in the inside. It adds a two-line affiliation header field, BallotId with pattern ^\d{4}$, BallotNo with ^\d+$, and an unlisted-affiliation field. It adds strike-out and renumbering grids of three 30-pixel boxes at a 40-pixel row distance, three person-vote boxes and two list boxes, one write-in name contour, and a single-cell blank field. The outside gets two 2×2 stamp fields with a 20 percent threshold. The text-field indices matter: 0 is TypeId, 1 is the header, 2 and 3 are id and number, and 4 is the unlisted affiliation. The patterns and PrintNumber calls depend on that order. I'm laying out the columns so nothing overlaps. The grids sit at x 60 and 110, the boxes at 160 and 210, and the number fields at x 300. Each line of printed text falls inside its own field.

FullPair marks the pair as a voter leaves it. It crosses strike-out 2, renumbering 3, person vote 1 and list 2. It prints the header lines "VENSTRE" and "STORTINGSVALG", writes "TO" and "HI" into the unlisted and write-in fields, draws a stroke in the blank field, and puts a ringed "OK" stamp in the first stamp field only. Both sides then go through Scan. Cross becomes public because the interpretation tests can build their checkbox model from a blank, a crossed and a filled 30-pixel box drawn with the same stroke. That keeps the classifier matched to what the page shows.

Alongside this, the ad-hoc letter and digit models that the write-in and number tests build for themselves should move to shared ModelFiles.Letters() and ModelFiles.Digits(). The full-page interpreter then uses the same models those unit tests use. An example program that runs the same pipeline on real files probably fits here too.

The test should interpret the pair once, lazily, and check every output. It should see type Storting2, the first stamp above 20 percent and the second below 1, each crossed box but the strike-out read as 'X' at the right candidate number (the strike-out at 2 as '35'), and write-in "HI" at field 1 on the inside. It should read ballot id "2025", ballot number "42", unlisted affiliation "TO", and one header with its affiliation and contest names and field id. It should also confirm that the validator's IsValid agrees with its issue list.